The background worker's work handler in the export module's views is misspelled as "BacgkroundWorker_DoWork". That makes it harder to find and inconsistent with its sibling handlers. Rename it to the correct spelling so the code reads cleanly, with behaviour left unchanged.

In the constructor the BackgroundWorker gets three handlers. ProgressChanged and RunWorkerCompleted go to BackgroundWorker_ProgressChanged and BackgroundWorker_RunWorkerCompleted. DoWork goes to a method spelled BacgkroundWorker_DoWork, with the "k" and "g" swapped. It compiles and runs fine, but searching for "BackgroundWorker_DoWork" misses it, and it breaks the naming pattern of the other two handlers. The fix is a pure rename of the private method and of the one reference to it in the DoWork subscription. The method body, which unpacks e.Argument into an object array and takes the PublishDestinationInfo from index 0, stays as it is.

Because the method is private, no outside caller can depend on the name. Still, I'll do a quick project-wide search for the old spelling in case something like a reflection lookup or a designer file refers to it. No new test is needed. A successful build plus a normal export run that still reports progress and completes is enough to confirm the rename.